The test base class resets game statics in two places around scene registration, and `isEventNote` is cleared twice. Each test should start as a fresh process would: no note event running and no challenge loaded. This reset should happen once, after registration, so it reflects the state tests actually see.

The `GameTest` constructor resets the engine, sets the data folder and clears `REMOTE_CONFIG_FILE`. It then clears `GSetting.isEventNote`, `GSetting.IsTryPlay` and `GSetting.CurrentChallenge`, calls `Scenes.Register()`, and clears `isEventNote` again. The comment after registration says `GSetting.Init()` leaves this one as it was. So whatever registration runs, the state a test sees is the state after `Register()`, and that is where the reset belongs. The earlier block is redundant for `isEventNote`. If registration touches `CurrentChallenge`, the earlier reset could even be undone. I'll drop the earlier block and clear `CurrentChallenge` alongside `isEventNote` after registration, updating the comment to cover both.

`IsTryPlay` would then no longer be reset here. I still need to confirm that something in registration or `Init` resets it, or that no test can leave it set. If neither holds, the reset should stay. A test should load a challenge and set `isEventNote`, then build a new test instance and check that both start cleared.